The outputs test class carries a web site test, WebSite_IndexLinksEverySeriesPage, that builds a whole small site for a club. It scores a handicap series and a Laser series, writes the index, every series page and every race page plus the stylesheet into a folder, then checks all the links between them. This one test covers far more than the focused output checks around it. The suite should keep only those focused checks, so that a failure there points to one output.

Right now WebSite_IndexLinksEverySeriesPage sets up a TestClub with two series. It finishes two boats in the first Laser race and marks that race Provisional. Then it runs WebSite.MakeIndexPage, calls AddOneSeriesPageAndItsRacePages for each series, and copies RENDALORStyles.css into a new folder. After that it reads index.htm, each S{key}.htm and each R{key}.htm back from disk. It asserts the index title and the stylesheet link, the "Results" anchor for each series, the "series index" link on each series page, a link to every race, and the "series results" back link on each race page. So one test depends on scoring, page generation, the stylesheet copy and file I/O all at once. A break in any of them shows up here, not in the test that owns that part.

I am taking the whole method out rather than trimming its assertions. Cutting it down to one page would still need the same club, series and folder set-up, so it would stay just as heavy. The same trimming is happening in the other suites. In OnlineServicesTests, EmailToTwoBoats_GivesTwoMails counts files in the shared emailer outbox. In BLScoringTests, IsafXrr_ValidatesAgainstEmbeddedSchema checks a whole-series XRR export. Those go too, so the suites stay alike.

Nothing else in the class should change. Helpers such as ScoredSeries and NewFolder are probably still used by the tests that remain, but I need to check that so no helper is left unused. I also need to check whether anything else still exercises the index-to-series-to-race links. If nothing does, that coverage is gone, and any later test of it should check one page's links per test.